Android screens look up localized text through a mix of key holders: LocalizationConstants, Keys.Strings, LocalizedStrings and LocalizationKeys. This keeps the views tied to those holders. Every call to LocalizationHelpers.GetString should take the plain string key, so that lookups are uniform across the views and no longer depend on those holders.

In the lucky draw winners setup, the month title is set with LocalizationHelpers.GetString(LocalizationConstants.QuavoZo_LuckyDrawTitle_Winners). Other views do the same thing through Keys.Strings, LocalizedStrings or LocalizationKeys, directly or through its nested classes. I want every call to pass the literal key string, here "QuavoZo_LuckyDrawTitle_Winners". I am not switching everything to one of the existing holders, because the goal is to drop the dependency on those holders altogether.

The risk is a literal that does not match what the old member held. This is sharpest for the nested LocalizationKeys classes. There, something like QuavoZo.Ticket_Title becomes "QuavoZo_Ticket_Title", which assumes the underlying value follows that prefix pattern. I will check each constant's actual value before I swap it. I will also look for using directives that become unused and probably remove them. A useful test resolves each new literal against the string resources and asserts that it returns real text and not a missing-key fallback.